The live trading pass crashes or misbehaves when it runs on February 29: it builds its start date by taking the same month and day two years back, and that day does not exist. The backtest also needs to be trusted to act like the live engine. It should honour a buy logic's doji pattern, skip symbols whose buy box is unticked, and judge the trailing stop on each trade's own rise and high, not on state left over from an earlier trade. I want all of this covered by tests, so that backtest figures can be relied on.

In the live pass, Form1 takes allyApi's year, month and date, builds tEn, and then builds tSt with new DateTime(tuY - 2, tuM, tuD). On 2024-02-29 that asks for 2022-02-29, which is not a real date, so the constructor throws and the pass fails. The clean fix is tEn.AddYears(-2), which clamps to February 28. I prefer that to a special case for leap day because it leaves every other date unchanged. The live-pass test then sets ticks15s to 100 and SpeedTick to 1, points allyApi at 2024-02-29, runs one tick, and checks that the transaction grid's RowCount has not changed. That shows the pass runs to the end without throwing and without trading.

The backtest needs its own test, since that is what users read to judge a strategy. I build a 30-day history for a made-up symbol from a short price series: 100, 100, 110, 120, 113, 100, 100, 100, 106, with 100.5 for every day after that. All four price fields are equal, so the bars are flat. The buy logic lets everything through: MA3days, ObvDays, VolDays, DojiPattern, the RSI cross, Bollinger and the EMA slope are all zeroed, the RSI range is 0 to 100, and the 52-week filters are neutral. HoldOffDays is set to 0 for the run and restored in finally. The sell logic disables every other exit by using profit and loss percentages of 1000, RSIAbove 101 and Bollinger 0. Only the trailing stop is left: it arms after a 10% rise and fires on a 5% drop from the high.

With those settings the first trade buys at 100, climbs to 120, and should sell at 113, because 5% off 120 is 114. The second trade buys at 100 and only reaches 106, so it never rises 10% and must not sell. If trailing state such as the armed flag or the recorded high carries over from the first trade, the second one would wrongly sell at 106 or 100.5, and the count would be 2. So the test expects RunningTotal_WinCount plus RunningTotal_LossCount to equal exactly 1 after ZeroRunningTotals and Backtest. That pins down that each trade trails on its own. I still need to check in the trade engine whether that state is kept per trade and reset on each buy.

Next, setting DojiPattern to 900 asks for a bullish engulfing bar. Flat bars can never form one, so the test expects 0 trades. After that, DojiPattern goes back to 0 and SetTicker is called with the buy flag false, which should also give 0 trades. If either of these finds trades, the backtest is ignoring that gate, and the engine's buy check probably needs to consult it the same way the live path does.

Because the buy logic is now expected to respect DojiPattern, the shared setup that saves the "Always" BuyLogic should set DojiPattern = 0 explicitly. Otherwise the default or a saved value could block every buy in the live-pass tests for reasons that have nothing to do with what they check.

Edge cases to keep in mind: the last trade may still be open when the data ends, and the expected count of 1 assumes an open trade is not counted as a win or a loss. I should confirm that against the engine. AddYears on a non-leap end date gives the same result as the old constructor, so ordinary days behave exactly as before.